The line monitor window is hard to maintain because its controls still carry designer default names: richMessageBox1, richMessageBox2, toolStripMenuItem1, toolStripMenuItem2. Reading the code that writes frames, you must keep checking which box is the raw-data view and which is the interpreted view, and which menu item is AutoScroll and which is Clear. The same problem exists in the rich tab page, whose inner tab control is just called tc. I want these members named after their roles so the code reads clearly. The monitor should look and behave exactly as it does today.

The monitor form has two RichMessageBox controls. Each sits on its own tab page, one labelled "Raw Data" and one labelled "Interpreted Data". A context menu named popUp is shared by both boxes. It holds an "AutoScroll" item and a "Clear All messages" item. The hex-dump method writes only to the first box and locks on it while it does so. Add(Frame, bool) builds two RichMessage objects, message1 and message2. The first goes to the raw box. The second gets every frame component's description and goes to the interpreted box. The other add path writes an identified frame only to the second box. Because the code says "1" and "2" throughout, the reader has to work out the mapping from the tab text in InitializeComponent.

The fix is to rename by role. richMessageBox1 becomes rawDataMessageBox and richMessageBox2 becomes interpretedDataMessageBox. The menu items become autoScrollMenuItem and clearAllMessagesMenuItem. The locals in Add become rawMessage and interpretedMessage. The doc comment on the hex-dump method currently refers to "RichMessageBox1 (raw-data)", so it should name the new field instead. In the rich tab page, tc becomes innerTabControl. I could wrap the boxes behind properties or restructure the form instead, but that goes beyond what is asked. A plain rename keeps the event wiring and layout the same. I'm leaving splitContainer1, tabControl1/2, tabPage1/2 and toolStripSeparator1 as they are. They are layout containers, and their roles are clear from where they sit.

Everything that mentions these names has to change together. That covers the field declarations, the instantiation and setup in InitializeComponent, the comment headers there, the Controls.Add calls on the tab pages, and the popUp.Items.AddRange array. It also covers the form-closing handler, both click handlers and the Monitor.Enter/Exit pair. I'll update the Name property strings as well, so the designer and runtime names stay consistent. That part does reach runtime. Anything that finds controls by Name string, or any resource file keyed on the old names, would stop matching. I still need to search the project for "richMessageBox1", "toolStripMenuItem1" and the other old names to confirm nothing depends on them.

Some behaviour must stay exactly as it is. The lock in the hex-dump method still targets the same object, so only the identifier changes. The AutoScroll handler still assigns one toggled value to both boxes and to the menu check mark in a single chained expression. The menu item still starts Checked with CheckState.Checked. In Add, the "--> " and "<-- " prefixes for both messages take BackColor and ForeColor from the raw box. After the rename this reads as rawDataMessageBox colours applied to interpretedMessage. That is what the code already does, and I'm not changing it here. Transmitted frames still use FontStyle.Bold in both boxes, and received frames use the default style.

A rename like this is easy to get half-wrong, for example by swapping which box a message goes to. So I'll rename each pair consciously by role rather than with a blind search-and-replace. I'll also check that both Click += lines still point to autoScroll_Click and clearAllMessages_Click on the right items. The compiler will catch any old identifier I miss. It will not catch a swapped pairing or a stale Name string.

A useful test feeds one received frame and one transmitted frame through Add. It then checks that the raw box and the interpreted box each gained exactly one line with the expected prefix, and that only the interpreted box holds the component descriptions. A second check should toggle the AutoScroll handler. It confirms that both boxes and the menu item's Checked state flip together and start out true. A third check confirms that clearAllMessages_Click and the user-closing path empty both boxes.